The scheduler dashboard code-behind imports many namespaces it no longer uses, such as the HTTP client interfaces, AstroBin image assignment, messaging, WebSocket, Cropper, geocoding and several DTO namespaces. This clutters the file, adds compiler and IDE noise, and ties the page to unrelated parts of the project. Trim its imports to what it actually needs, without changing how the dashboard behaves.

Right now the file pulls in a long list of namespaces, but the dashboard only relies on the scheduler components, the RCL services, the ASP.NET Core components, the client, scheduler and settings DTOs, the enums, logging, and the Syncfusion Buttons, DropDowns and Inputs controls. I am dropping the rest. The same cleanup is going through the other scheduler and client code-behinds. I cannot just delete lines blindly, though. Each removal has to be checked with a build, because a namespace that looks unused may still supply an extension method or a type used only in the .razor markup.

One reference needs care. HandleSelectAllChanged takes a ChangeEventArgs<bool>. With Microsoft.AspNetCore.Components and several Syncfusion namespaces imported, the short name ChangeEventArgs is easy to misread, and it may become ambiguous if the imports shift. I am writing it as Syncfusion.Blazor.Buttons.ChangeEventArgs<bool>, the checkbox event type, so the handler's signature is unambiguous no matter what else stays imported. The method body and its Checked handling stay as they are. A compile of the project plus rendering the dashboard with its select-all checkbox is the check that matters here.